The module view usage data factory builds every key filter with CompareOperator.Equal, and so do its sibling factories for modules, view columns and view elements. The equality operator in the shared filter API is probably now called CompareOperator.Equals, so these references no longer match it and the data layer fails to build. I want every primary-key, secondary-key and source-reference lookup, update and delete to use the current equality operator name. Each should behave exactly as before: same fields, same And-joined equality, same flags passed to the base Delete, Update and FetchSingle.

Every keyed method in this factory follows the same pattern. It creates a FilterObject, adds one Filter per key field with the equality operator, then calls the base Delete, Update or FetchSingle. The primary-key methods filter on mve_id. The secondary-key methods filter on four codes: apn_mde_code, mde_code, apn_viw_code and viw_code. The source-reference methods filter on mve_orig_system_reference. All of them name the operator CompareOperator.Equal, and that name is the only thing that has to move.

The cause is the operator's name, not its meaning. The shared CompareOperator enum probably names its equality member Equals now, and I still need to confirm that in the enum itself. The module, view column and view element factories use the same spelling and get the same fix. Those factories call the Filter constructor in different ways. This one uses the three-argument form. The view column factory also passes null and LogicalOperator.And. The view element factory adds null and EquationOperation.None as well. I leave each call in the form it already uses and change only the operator token. Moving them all to one constructor overload could change how filters are joined, and that is not the goal.

I considered keeping a member called Equal as an alias next to the new one so that nothing else needs touching. I prefer renaming the uses. An alias would leave two names for the same comparison, and generated or hand-written factories would keep spreading the old one. A single name across all factories keeps them consistent with each other and with the enum. There is one subtle point I want to check. A member called Equals sits next to the static object.Equals that every type inherits. CompareOperator.Equals used as an argument should resolve to the enum value and not to a method group, but I want the compiler to confirm that rather than assume it.

Nothing else about behaviour should shift. The null id still goes straight into the filter without a check, and the Filter and base class still decide what a null matches. The true argument to base.Delete stays in this factory, and the view element factory keeps passing false. The four-part secondary key stays identical across delete, update and fetch, so the three operations still select the same rows. A few comments here still describe the filters as "compared with Equal". They still read correctly as a description of an equality test, so I leave them alone.

Other files also need a look. Any code that switches on CompareOperator values, any SQL builder that maps the member to "=", and any other factory in the project that I have not yet opened will probably need the same rename. I will search the whole solution for CompareOperator.Equal so that no caller is left on the old name.

A test should pin down that each factory builds again. It should also check that a filter built with CompareOperator.Equals on mve_id produces the same equality predicate as before. FetchUsingPK should return the expected single usage. FetchUsingNK should match only when all four codes agree, and return nothing when any one code differs. A null id should still behave exactly as the base class defines it. Running the same checks against the module, view column and view element factories would confirm the rename is complete.